The spawn VFX used for waves and the station's small and large explosion effects never go away once instantiated. Each one stays in the scene indefinitely, so a long session fills up with dead effect objects. These scene-built effect prefabs should clean themselves up after a short, per-effect lifetime, so the spawn effect and station explosions disappear on their own once they have played.

The scene setup currently assigns plain prefabs from Prefab(name) to waves.DefaultSpawnVfx, stationDeath.SmallExplosion and stationDeath.LargeExplosion. Those prefabs carry nothing that ends their life, so every instance lingers after its visuals finish. There is already a DieAfterTime component with startTimnerOnAwake and delay fields (the name's spelling is unclear, but it is the existing field). I'll wrap Prefab in a small Effect(name, lifetime) helper that adds DieAfterTime, starts its timer on awake and sets the delay. That keeps every effect's lifetime in the scene definition instead of relying on the spawners, StationDeath or the wave logic to track and destroy instances. Those spawners probably instantiate many of them.

Lifetimes differ per effect: 3 for the spawn VFX, 1 for the small explosion, 5 for the large one. They should be long enough for each effect to finish playing. These values are my guesses, so they need a visual check. A test should pin down that each of these three prefabs has DieAfterTime with the timer started on awake and the intended delay. If possible, it should also check that an instantiated effect is gone some time after its lifetime ends.